The automatic planning picks a spot run of consecutive hours from the price list, but nothing checks how that choice behaves when the prices have a gap. A missing hour could make the run restart wrongly or skip the dearest hours just after the gap. We want a guard that the dearest hours in a row are still chosen right after such a gap.

The run is chosen by `GetBestPeriod` on `PriceList`. Its code still needs a look, but it probably slides a window over the hours and sums the prices. A gap is where this can go wrong in two ways. The window might treat hours on either side of a missing hour as if they were in a row. Or it might be reset in a way that loses the first hour after the gap. No production code needs to change for this task. What is needed is a test in the existing test class that builds a small `PriceList` and pins down the result. That means importing the `Model.Price` namespace there.

The data should make every wrong answer visible. I start at `Day.DKLocalToUTC()` and leave hour 1 empty. Hour 0 costs 10, hours 2 and 3 cost 100 each, and hour 4 costs 1. Asking for two hours with the second argument `false` should return exactly hours 2 and 3, compared by `ForecastHour_UTC`. I read `false` as meaning "dearest", which matches the comment, but the parameter's meaning is worth confirming. If hours 0 and 2 were wrongly paired, that run would sum to 110, so any sum-based choice still prefers 2 and 3. The test therefore focuses on whether the run directly after the gap is found and returned in order.